When the WebTree control is set to its PreViewOnly display mode, selecting a node does nothing: no page appears in the browser. Users picking that mode expect the selected file to be previewed, just as it is in PreView mode.

Display switches on the current DisplayMode. TreeOnly does nothing, Statistics calls DisplayDetails, PreView calls DisplayPage, and Source and Links go through DisplaySource. PreViewOnly has no case at all, so it falls through silently and the browser is never navigated. The enum's summary comment even records that gap. The fix is to have PreViewOnly share the PreView branch, so both call DisplayPage with the selected file.

I could give PreViewOnly its own case, but the navigation it needs is the same, so a combined case avoids duplicate code. Whatever sets the mode probably treats PreViewOnly differently for layout, such as hiding the tree, and that is worth checking separately. The XML summary on DisplayMode has to be updated so it no longer says the mode does nothing. A test should select a node in PreViewOnly mode and confirm DisplayPage navigates to that file, and also check that PreView still behaves as before.